Names longer than their fields are written into the S-record in full. An event, zone or holiday name past 11 characters runs over the fields after it and corrupts them. A too-long password probably does the same. Each name should be cut to its field length so neighbouring data stays intact. Separately, the layout self-test does not pass, and the stagger time is written at the wrong offset. The generated file should match the device layout so that what is programmed is what the user set.

Today the event, zone and holiday encoders write StringToHex(name) from position 2 with the name's own length. The event comment says there is room for 11 characters before the time field at position 24, and that longer names overwrite what follows. The routine that builds name hex pads short names with NUL up to dstLen, but it never cuts long ones, so its output can be longer than dstLen * 2 characters. The fix is to make that routine walk only theName.Substring(0, dstLen). Then the three encoders call it with 11 and always replace exactly 22 characters at position 2. I prefer one bounded routine over checking lengths in each caller. The password probably goes through the same path, so a 12-character password should come back with 11 characters. In the same file, the astro quadrant default calls Debug.Assert(true, ...), which can never fire. I'll change it to false.

The layout self-test has several problems. TestSizeOfRowsAndRemainder reports the remainder in characters, but the expected values are in bytes, so it should divide by sizeOfInSRecord(1). The expected sizes are wrong too: the log record should be 32 bytes, the reset log record 8, and the Reserved 1 remainder 24. AddressOfStaggerTime should be 251768, not 251770. The sizeOfInSRecord comment should give 262107 as the largest input.

I'll add two tests. The first round-trips over-long names, checks that each comes back cut to 11 characters while the IP address is unchanged, and checks that the first event's astro bytes still read "0000". The second asserts that TestSizesAndAddresses returns true and that a "5 sec" stagger time appears as "05" at AddressOfStaggerTime.